When a list item is copied, user and multi-user columns fail to copy if the source value is stored in SharePoint's ID-and-name form (for example "12;#DOMAIN\jsmith"). The current handling splits a multi-user value on ';' and hands each piece to EnsureUser, so the numeric ID and the "#name" fragments cannot be resolved. The exception then causes the whole column to be skipped. A single-user column passes the raw "ID;#name" text, which also fails. Both kinds of column should resolve the actual users in either format, so user data is no longer silently dropped from copied items.

Right now the multi-user branch loops over theValueString.Split(';'), trims each piece and calls EnsureUser on the destination web. That works when the source value is a plain list of login names. A real user field value, though, is "ID;#name;#ID;#name". Splitting it yields pieces such as "12" and "#DOMAIN\jsmith", and EnsureUser throws on them. The existing comment says a throw makes the catch skip the whole column, so the data is lost with no clear failure. The single-user branch passes theSourceListItem[theSPField.Title].ToString() directly, and that has the same problem when the value carries an ID prefix.

Rather than hand-parsing the ";#" tokens, I want SharePoint to do it. I'll add a small helper that takes the source web and the value string. It builds an SPFieldUserValueCollection when the string contains ";#". Plain values keep the old split on ';', so the path that already works stays as it is. For each parsed value the helper prefers User.LoginName, which EnsureUser resolves reliably. If User is null, for instance when the ID isn't valid on the source web, it falls back to LookupValue, the display name, which may or may not resolve.

The multi-user branch calls this helper in place of the raw split. The single-user branch uses the helper's first name when the value has ";#" and otherwise uses theValueString as before. The parse has to happen against theSourceListItem.Web, because the IDs belong to the source site; the destination web is only for EnsureUser. I'm assuming theValueString is already the source field's string value at both sites, and I should confirm that. The helper also returns an empty array for an empty collection, so the single-user [0] access needs a look if a value can be just ";#".

Tests should cover a multi-user value in ID;#name form copying to the right users, and a single-user value in that form. They should also confirm plain semicolon-separated login names still copy as they do today. Finally, a value whose ID no longer resolves should fall back to the display name.